The scan wizard has no typed way to read the scanning engine's Progress and Done messages. It needs to know which object is being scanned and what kind it is, how many items have been scanned, how many infections have been found, and the percentage done while the scan runs. At the end it needs the final infection and scanned counts and whether the scan finished normally, was cancelled, was not allowed, or failed. The scanning page and the end-of-scan flow depend on this to show progress and pick the right outcome.

This file already holds JSON message classes, annotated with Newtonsoft's JsonProperty attributes, for other engine messages. One of them ends with an int Total property mapped to "total". Nothing here yet covers the Progress or Done payloads the engine sends during a scan. Wizard code therefore has no shared shape to deserialize them into. I want plain POCOs in the same style so callers can run JsonConvert.DeserializeObject on the event's Content.

For Progress I map full_filename, scan_type, total_item_count, infection_count and percent_done. The filename is a path for files or "[pid:N] name" for processes, and "..." when the engine does not know it. I keep it as an opaque string rather than parsing it. For scan_type I reuse the existing View.TargetType enum instead of adding a new one, so the UI can branch on it directly. I add the Newtonsoft.Json.Converters import so StringEnumConverter can read the engine's string values. This assumes the engine's names match the TargetType member names, which still needs a check against the enum. For Done I map infection_count, scanned_count and result. The result goes into a new ScanResult enum with Ok, Cancelled, NotAllowed and Failed, again through StringEnumConverter. An unknown result string would make deserialization throw, so the engine's vocabulary has to stay within these four values.

A test should run a real scan over a folder holding one EICAR file and one clean file. It should deserialize the last Progress event and check ScanType is File, FullFilename starts with the target folder, TotalItemCount is 2 and InfectionCount is 1. It should then deserialize the final Done event and check Result is Ok with 1 infection and 2 scanned. Consumers such as the scanning page view model probably still need updating to use these types.